Each time a test serves a different site, another handler is attached to the AppDomain unload event to kill the web server. The handlers pile up, and at shutdown they run Kill on the same process again and again. Register the cleanup once, and still have it kill whichever server is current at unload.

When the served site differs from the current one, the method kills any running server, picks a free loopback port, starts python3 with webserver.py, and then adds a lambda to AppDomain.CurrentDomain.DomainUnload that calls server.Kill(). Because that subscription happens after every start, switching sites n times leaves n handlers. Each one reads the static field `server`, not a captured process, so all of them kill the same latest process. The earlier ones add nothing, and they repeat Kill on a process that may already have exited.

I plan to subscribe only on the first start, in the else branch where `server` is still null. Since the lambda reads the field when it runs, one handler is enough to reach whichever process is current at unload. Subscribing before Process.Start is fine because the handler only runs at unload. A test should switch sites several times and check that the server is killed at unload and that only one handler is registered.